If a load-level button's target level changes after it has already started preloading a scene, clicking it still takes the player to the old, preloaded scene. The button should always end up in the level it currently names, so reused or reconfigured buttons go to the right place.

Right now the preload starts an async load of whatever LevelName is at that moment, with allowSceneActivation held false. preloadOperation is only created when it is null, so later changes to LevelName never reach it. On click, after the fade-out and JustBeforeLoadLevel, the code simply sets allowSceneActivation to true. If LevelName was reassigned in between, the stale scene activates and the new target is ignored.

I'll record which level the preload was started for. At fade-out time I compare it with LevelName. If they differ, I hook the operation's completed event to synchronously load the current level. I copy LevelName into a local first so the callback uses the value from when the fade-out completes. I still let the old operation activate rather than abandoning it, because an async load that is paused on activation can block other scene loads, so releasing it first is probably the safer order. The cost is a brief flash of the wrong scene. A test should change LevelName after preload, click, and check that the final active scene is the new one. The unchanged-name path should still load once.